The measurement state lacks queries that the result-picking and statistics UI needs. It cannot list the derived results that can be computed from a given source result, including for a graph's right axis. It also cannot say whether RMS or a geometric mean makes sense for a given result type. Without these, the UI can offer meaningless options. The existing measurement-list test should cover the new behaviour.

The concrete measurement state can already add secondary results to a graph's right axis. Nothing tells a caller which derived result types fit a source, though. I want a query that walks MeasurementResultType.Elements and keeps the derived types whose DisplayType matches the source's, so meters only get meter-derived results and graphs only get graph-derived ones. When the request is for a right axis, I also keep only Xy types, because only graphs have a right axis. For statistics, the check is on the DataAxis name. A geometric mean is unsuitable when the axis is phase or DC, since those values can be zero or negative. RMS applies only to level axes. Matching on the axis name is simple, but it is brittle if axes get renamed. I may need to revisit that.

In the existing test I pin down four behaviours. Smooth is offered for the waveform on the right axis. Smooth is not offered for the meter. RMS is allowed for LevelMeter. Geometric mean is refused for DcLevelMeter. The first two probably also depend on Smooth being derived and graph-displayed, which I should double-check.